Each target entity collection keeps its targets in partitions, one per attack target priority. Today callers cannot search those partitions through the collection itself. The proximity searches need three kinds of answer from a collection: every entity in the partitions a shape overlaps, the closest accepted entity of any priority, and the best target. The best target is the highest-priority accepted entity, closest within that priority, and it must beat a best found in earlier collections. Releasing a collection should also leave its priority lookup empty and ready for reuse, rather than discarded.

Right now this type sorts its partitions with CompareByDescendingPriority and can release them and compute a checksum. It offers no search over its own partitions, so any caller that wants targets has to reach into TargetPartitions and repeat the loop itself. The processor now hands an EntityProximityService the collections it keeps, so the searches belong next to the data. Each search should loop over TargetPartitions and pass the shared TargetPartitioning.Profiler to each partition's search. The partition field is now called AttackTargetPriority, so the comparer has to read that name in both branches.

For the shape query, I add the entities of every partition that the query's shape overlaps to the caller's collection. The partition's FindInShape already decides overlap, so there is no filtering at this level. For the closest search, I start from Entity<Sim>.Null and Real.MaxValue, so a miss gives the maximum distance. I ask each partition for its closest accepted target and keep one only when its distance is strictly smaller. Partitions stand in descending priority, so on a tie the higher-priority entity wins. The distance is whatever TryFindClosestTarget reports. That is squared, and the summary should say so, so callers do not compare it with a plain radius.

The best-target search is the subtle one. It must chain across several collections, for example a commander's own and those of related commanders. So it takes the best priority and distance by ref and updates them only when it finds something better. Because of the descending order, I stop as soon as a partition's priority is below the minimum or below the best priority so far. Nothing after it can win. Otherwise I query the partition. An empty result moves on to the next, lower partition. The first partition that yields a candidate decides the outcome for this collection. The candidate wins if its priority is higher than the current best, or, at equal priority, if it is strictly closer. Either way I break, because lower partitions cannot offer a better priority. When nothing improves, bestEntity stays null, the refs are untouched, and the method returns false. Callers then keep their earlier answer.

I considered reusing GetTargetPartitionToSearch to step from priority to priority. A direct indexed loop over the sorted collection is simpler. It also avoids rescanning the list for every step and keeps the hot path free of allocations. The generic predicate and query parameters, constrained to IPredicate and IShapeQuery, keep struct callers from boxing, in line with the NoInlining style used nearby.

In Release, TargetsByPriority is currently released along with the partitions. The collection is now a pooled component, set up through InitializePooledComponentID, so that lookup probably outlives one use. Clearing it keeps the instance usable when the pool hands the component out again. I still need to check that whoever reuses it does not expect a fresh instance. The new usings are for the predicate interface and MethodImpl.

Tests should pin down several cases:
- Partitions stay sorted highest priority first.
- The closest search prefers the nearer entity across priorities, keeps the higher-priority one on an exact tie, and returns false with Real.MaxValue when the predicate rejects everything.
- The best search ignores partitions below minTargetPriority and never overrides a higher best priority passed in.
- At equal priority it replaces the best only when strictly closer, skips empty high partitions and falls through to lower ones, and leaves the refs unchanged on a miss.
- After Release, a reused collection starts with an empty priority lookup.